In the Joker card game, a group button always shows "Play", even when chips are on it. Players cannot see how much they have bet on a group. Undoing a group bet is also incomplete. The seat's group-bet count goes down, but the seat still keeps that group in its record of which groups placed bets on it. Later rebets, doubles and clears then see a wrong picture. The group label should show its total once there is a bet and "Play" when there is none. Undoing a group bet should drop that group from each of its seats.

In GroupButtonJJ's label update for GameType.GameJJ, both the chip label (valueChipG) and the label under child 3 use a ternary whose two branches are both "Play". The chip image is already switched on when GetTotalWinAmt() is greater than 0, but the amount never appears. I'll make the non-empty branch show GetTotalWinAmt().ToString() on both labels. The zero-or-less case keeps "Play". The colour ternary is white either way, so I'm leaving it alone.

In the two undo paths, each connected seat's ButtonJJ gets groupBetCount decremented, but its parentName list is never touched. That list records which groups bet on the seat, so it drifts out of step with the count. I'll remove one entry equal to this group's name from each seat. I'm using LastIndexOf so that the newest entry goes, which fits the undo order. The rebet and double logic elsewhere sends the seats' single remainders first and then each group's bet, so the newest step should come back off first. One edge case: if the name were missing from the list, LastIndexOf would return -1 and RemoveAt would throw. The invariant should be that every decrement matches an earlier add, but the add side in ButtonJJ probably still needs a look to confirm the name is appended each time the count goes up.

A test should place a group bet and check that the label shows the amount. It should then undo and check that the label reads "Play" again. It should also check that the seats' parentName no longer holds the group, and that no exception is logged.